The UI proxy class forwards every member to its ProxyTarget by first casting the target to a different interface or type each time, such as IContainable, ITopLevelControl, IMultiContainer, UIBorder or UIBackgroundColour. If a target lacks one of these, nothing catches it until that member is called, and then it fails with an invalid cast at runtime. We want the proxy to forward each member straight to its target, so that a target which does not support a forwarded member is caught when the code is compiled rather than by a user.

Right now each forwarding member wraps ProxyTarget in its own cast before calling through. Parent and RawUIObject go through IContainable, Arranger through IArrangeableProvider, OnParentStyleChanged through IControl, and DisablerProperties, StyleFacet, NetStyle and ContainingForm through ITopLevelControl. The BackgroundColour and Border getters and setters go through UIBackgroundColour and UIBorder. VisitChildren uses IContainer, and the Add, Remove and Clear overloads use IMultiContainer. Every one of these casts is a runtime claim about the target that the compiler never checks. The sibling proxy even has a comment saying its Arranger getter throws an invalid cast if the target does not implement IArrangeableProvider.

The casts exist because ProxyTarget is declared with a type too general to expose these members. With the target typed to something that carries all of them, which I take to be the plan alongside this, every cast becomes redundant and I can call through directly. I prefer this to switching the casts to "as" with null checks. That would turn a loud failure into a silent null or a no-op, and a proxy that quietly drops Add or Border assignments would be worse than one that throws. Keeping the casts is also worse: they hide the real requirement on the target type.

Calling through without a cast is not always equivalent, so I need to check a few things. If the target type implements any of these members explicitly, the direct call no longer compiles. That is acceptable, because it points at the mismatch, but it may mean adjusting the target type. The overloaded Add and Remove, one taking IContainable and one taking Arrangeable, used to resolve against IMultiContainer. Now they resolve against the target's own type, which could pick a different overload if that type declares extra Add or Remove members. The same applies to any member the target type hides with "new". The generic VisitChildren call and the setters for BackgroundColour and Border should carry over unchanged, provided the target type exposes them with the same signatures.

The same cleanup applies to the sibling proxy: DisablerProperties, StyleFacet, NetStyle, Arranger, Liner (currently via ISingleContainer) and VisitChildren. Its Arranger comment about the invalid cast will be stale once the cast goes, so I should reword it. Other spots in the library follow the same pattern. These include the tree list's SuspendValueMembershipCheck accesses through IFilledDataControl, the object[] cast on choices.Values in AddChoices, and the IEqualityComparer<object> cast when NodeDictionary is built. Each depends on the declared types there being tightened as well. The comment above NodeDictionary also mentions the cast throwing, so it needs a look.

Most of the value shows up at compile time. A test should still prove that each forwarded member reaches the target. It should cover getters for Parent, RawUIObject, Arranger, DisablerProperties, StyleFacet, NetStyle and ContainingForm, a set/get round trip on BackgroundColour and Border, that each Add and Remove overload lands on the matching overload of the target, and that Clear, VisitChildren and OnParentStyleChanged are passed through.